Several gameplay scripts use meaningless local variable names such as `num`, `b`, `a`, `array`, `component`, `component2` and `enemy2`. In the Player script this hurts most in the nearest-enemy search, where `enemy`, `enemy2` and the field `nearestEnemy` are easy to mix up. Renaming these locals so each says what it holds makes the scripts easier to read and maintain. Game behaviour must stay exactly the same.

In Player, the per-frame update sets a target scale from `health.health / health.maxHealth` and stores it as `num`, then builds a Vector2 named `b` and lerps `transform.localScale` toward it. I'll call these `healthRatio` and `targetScale`. `NearestEnemy` is the tricky one. It loops over `CurrentEnemies` and keeps the closest non-null one by squared distance. The running best is `num` and `enemy`, and the loop variable is `enemy2`. At the end it deselects the `nearestEnemy` field if a candidate was found. With `enemy` and `nearestEnemy` side by side, it is easy to think the code deselects the new pick. I'll rename the best values to `nearestSqrDistance` and `nearest`, and let the loop variable take the plain name `enemy`. The Unity null check on `enemy`, the strict less-than comparison and the `nearest && nearestEnemy` guard keep their exact logic. An empty list still returns null.

These are pure renames, so only local names change. No fields, signatures or serialized members are touched, and Inspector data and scene references stay intact. I'll apply the same naming to Enemy, Home, BulletPickup, HealthPickup and MainMenu so the codebase reads the same way. There, `component` becomes `playerHealth`, `homeHealth` or `targetHealth`, `a` becomes `direction`, and `array` becomes `objects`. Behaviour should not change, so existing play tests should pass as they are. A quick check that nearest-enemy selection and health-based scaling look the same in play mode is enough.